In the shop item card, the unlock check for NeedsUnlock buildings builds its upgrade id by casting through User.EUpgradeType. This is awkward and likely no longer matches the enum the player's upgrade lookup uses. The check should use the upgrade type enum directly, so it keeps compiling and keeps finding the building's owned upgrade level.

Today the card decides whether a NeedsUnlock building is blocked. It asks DataManager.OwnPlayer.HasUpgradeLevel with a LevelUpgradeId built from (EUpgradeType)User.EUpgradeType.Building and the building's Id. The cast through a separate User enum only works if that enum still exists and its Building value lines up numerically with EUpgradeType.Building. Other call sites, such as the unit bar, already pass EUpgradeType values straight into LevelUpgradeId. So this cast is probably left over from the way the player type used to be referenced, and it is the odd one out.

The fix is to pass EUpgradeType.Building directly. I won't keep the cast or add a mapping helper: the cast adds nothing once the enums are the same, and it breaks silently if the values drift. Everything else stays as it is, including the reason assignment to ShopItemCardUnlockByConsumable. A test should pin two cases. A NeedsUnlock building with no owned level gets the blocked reason, and once the player owns that building's upgrade level, the card is no longer blocked.